The track position updater stops for good after one bad tick. If a position request to the device fails, or the device sends a time string that can't be parsed, the exception leaves the polling loop and the updater ends. Playback position and duration then stay frozen until something restarts it. A single transient network error or odd value should cost at most that one-second tick. The next tick should carry on and retry whatever wasn't recorded, and cancelling the updater should still end it promptly.

The updater runs a `while (_trackPositionUpdaterEnable)` loop with a one-second `Task.Delay`. Each pass works only once `_transportState`, `_trackDuration` and `IsConnected` are all set. When the state, the duration or `_transportStateDirty` changes, it either resets `_relTime` to "0:00:00" or awaits `UpdatePositionInfo`. It then parses the duration with `GetTimeSpan` and records the local copies. After that it re-parses `_relTime` if it changed, refetches when the count has run past the duration, and calls `UpdateDurationVariables`. While playing or recording it adds one second.

Nothing inside the loop catches anything. `UpdatePositionInfo` talks to the device and can throw. `GetTimeSpan` uses `int.Parse` and says outright that a wrong token count or non-numeric part throws. The comment there says the loop's catch then ends the updater. So any one of these failures propagates out of the while and kills position tracking for the rest of the session.

I'll wrap the whole body of each pass, up to but not including the `Task.Delay`, in a try with an empty catch. Keeping the delay outside matters. A cancelled token makes `Task.Delay(1000, cancellationToken)` throw, and that exception still leaves the loop, so cancellation keeps ending the updater. If `UpdatePositionInfo` is cancelled mid-request, its exception is swallowed by the per-tick catch, and the delay right after raises cancellation anyway. The obvious alternatives are narrower ones: a `TryParse` variant of `GetTimeSpan`, or a catch only around the device call. But the failures come from several places in the same block. A parse failure on the duration leaves the block half done either way, so one per-tick boundary is simpler and keeps the existing flow intact.

The ordering gives retry for free. `localTransportState`, `localTrackDuration` and the dirty flag are written only after the request and the duration parse succeed. If either throws, the next tick still sees a difference and asks the device again. `localRelTime` likewise updates only after `_relTime` parses. An unparseable `_relTime` will therefore throw again on every tick until the value changes. That doesn't end the loop, but the displayed position won't advance meanwhile, which is worth keeping in mind. The over-duration refetch comes before `UpdateDurationVariables`, so a failure there skips that tick's variable update and the one-second increment.

The comment in `GetTimeSpan` now has to say that the catch ends only that tick. Whatever catch sits outside the loop probably stays, since cancellation still reaches it. It needs a look to confirm it doesn't assume parse errors arrive there. Any logging it did for those errors will no longer see them.

A test should use a fake device whose position request fails once and then succeeds. It should show the updater keeps running and eventually reports the right position. A malformed duration string should not stop the loop, and replacing it with a valid one should take effect on a later tick. Cancelling the token should still end the updater, including while a request is in flight.